The designer code for the ucReportDiag user control in the PanelAnchise namespace builds every Font with a gdiCharSet argument written as ((byte)(0)). The cast is redundant and adds clutter. It is repeated across the combo box, the labels, the grid cell styles, the buttons and the control's own font. It also tends to trigger "remove unnecessary cast" suggestions. The code should read cleanly, with the charset written as a plain zero literal. Every font (family, size, style, unit, charset) must stay exactly as it is, and the designer must keep loading the form normally.

At present InitializeComponent in ucReportDiag gives fonts to cmbLoop, lblTitle, three DataGridViewCellStyle objects used by dgPoint, btnOpen, btnSave, lblAlertData, lblAlertPoint and the user control itself. Each call uses the five-argument System.Drawing.Font constructor: family name, float size, FontStyle.Regular, GraphicsUnit.Point and a byte gdiCharSet. The last argument is always written ((byte)(0)). That double-parenthesised cast is the usual shape of serialized designer output, and analyzers flag it as an unnecessary cast.

The cast is not needed because C# implicitly converts a constant int expression to byte when the value fits in the range. Zero fits. So a bare 0 binds to the same overload, Font(string, float, FontStyle, GraphicsUnit, byte), and passes the same charset value. The overload can't silently change. The other five-argument overload takes a FontFamily instead of a string, and a string never converts to FontFamily, so nothing is ambiguous. Fonts built after the edit are identical in family, size, style, unit and charset.

One alternative is to drop the last two arguments and use the (string, float, FontStyle) constructor. GraphicsUnit.Point is its default unit, and 1 (DEFAULT_CHARSET) is its default charset, not 0. That would quietly change the charset from 0 (ANSI_CHARSET) and alter the font, so I won't do it. Another option is to suppress the analyzer warning for the file. That leaves the noise in place and hides real issues elsewhere. Swapping in the literal is the smallest change that keeps the behaviour exactly.

The catch with designer files is that Visual Studio regenerates InitializeComponent whenever someone edits the form in the designer. It will probably write the ((byte)(0)) form back. That is harmless, because both forms compile to the same thing, but whoever touches the layout later may see the casts return. The designer parser should read a plain int literal as the charset argument without trouble, but I should still open the control in the designer once to confirm it loads. The float literals such as 9F, 9.75F and 11.25F stay as they are. The cell style fonts on dataGridViewCellStyle1, 2 and 3 follow the same pattern and get the same treatment. I'll check every Font construction in the file so none is missed. Mixed styles would just draw the warning again.

No other file needs changing. Only this file's font initializers are involved, and no public surface changes. If other designer files in the project use the same cast, they could get the same cleanup later. That is a separate decision and isn't needed here.

There is little behaviour to test, but a check could pin down the fonts. It would build a ucReportDiag and assert that Font.GdiCharSet is 0 on cmbLoop, lblTitle, btnOpen, btnSave, lblAlertData, lblAlertPoint and the control itself. It would also assert that family name, size, style and unit are still what the constructors pass: Arial 9 and 11.25 and 9.75, Segoe UI 9 and 9.75, all Regular, in points. The same assertions on dgPoint's column header, default and row header cell styles would cover the grid fonts. A clean build with the unnecessary-cast suggestion gone for this file confirms the cleanup worked.